A test in Games.Tests spawns a large gondola cabin and then works with the wall rack's cell. That cell now sits about 500 blocks along from the cabin, because WorkplacePosition uses the cabin's virtual X. The test should keep the rack's cell and the cabin's area loaded so it runs against real blocks. It should not fail because the chunks there are unloaded.

Right now the test spawns "gondolacablecar:cabin-large" at 512000.5, 100, 512000.5 and pumps the harness once. It then asks cabin.WorkplacePosition for LargeHouseWallFixtures.RackCell. From that it builds a local offset, pulls it inward, and turns it back into a world eye position. The part places the rack's cell about 500 blocks along the cabin, because WorkplacePosition uses the cabin's virtual X. So nothing guarantees that the column the cabin sits in stays loaded while the test runs. Lookups against unloaded chunks would give empty or wrong results.

The least invasive fix is to bring a second player in with h.Execute("join Player2") right after the first pump. Player2 stays by the cabin and keeps that column loaded. I would rather do this than move the spawn point or change WorkplacePosition, because that math is exactly what the test means to check. I'll add a comment explaining why the join is there. The test should still pin down that the eye position and the later picking resolve against real blocks at the rack cell. Whether the harness's join places Player2 near the cabin, and whether Player2 needs one more pump before anything loads, still needs a look.